The chat font-size slider in the settings window hard-codes its default (16) and minimum (8). The same limits are enforced elsewhere, so the two can drift apart. The slider should take its default and lower bound from the one place that owns the font-size rules. Its upper bound still comes from the "MaxFontSize" config value.

Right now the font-size slider in the settings window is built with literal 16 as its default and 8 as its minimum. Its maximum already comes from _config.GetInt("MaxFontSize", 26). The visual-settings store probably has its own idea of the default and minimum font size when it loads or clamps saved values. If someone changes it there, the slider would still offer the old range. The user could then pick a value the store rejects, or reset to a default that doesn't match. I'll point the slider at MainVisualSettingsStore.DefaultFontSize and MainVisualSettingsStore.MinFontSize. That makes the store the single owner of these rules.

I'm leaving the maximum on the config lookup because its comment says the range should follow that value. I'm not adding another constant for it. This fits the wider cleanup that replaces magic numbers with named values, like the hotkey textbox width, the clarification title and prompt lengths, and the input padding. I still need to confirm the store's constants are public, since they're passed as arguments here. A test should check that the slider's minimum and default equal the store's values and that the maximum follows "MaxFontSize".